When a run's first game-over score ties another car's tenth-place score, it does not enter the table. If the player then uses save-me and finishes higher, the new score must enter the table in its proper place, credited to the current car. Today that improved result is not placed correctly.

At game over, insertScore refuses a score that only ties the tenth entry, so the run has no slot in the table. After save-me, replaceScore receives the new score together with the old one and tries to find that old entry. Here the old value matches another car's tenth entry, not a slot this run owns. If isReplace comes out false, the shifting that follows probably puts the new score in the wrong position or overwrites someone else's entry. My plan is for replaceScore to hand off to insertScore whenever no replace took place. This way the new score is placed by the same ordering and car-recording rules as a fresh entry, and I avoid writing a second insertion routine.

The test fills the table with ten descending scores, 1000 down to 100, all credited to car 0, and sets currentCar to 1. It then checks that insertScore(100) returns false, and that replaceScore(550, 100) returns true. After that, 550 should sit in sixth place, between 600 and 500, the old 100 should drop off the end, and carsScore[5] should be 1.